In blocks with linefeed-treatment="preserve", spaces that come right before a linefeed should be dropped, so that end-aligned lines sit flush against the end edge. Blank lines produced by consecutive linefeeds must still take up a full line of height.

This file holds only a test, so the fix belongs in the layout engine. The first case is an end-aligned block whose text is "Aa", four spaces, a linefeed, then "Bb". The white-space-treatment default should drop spaces that precede a linefeed. If the trailing spaces survive, "Aa" is pushed left of "Bb". After the fix the two words should share the same X, to one decimal place. I still need to check where the engine handles white-space-treatment and linefeeds, to see whether it trims before a preserved break or only at the end of a line.

The second case guards against the obvious overcorrection. Trimming whitespace around a linefeed must not make the empty line between two adjacent linefeeds collapse. With white-space-treatment set to ignore-if-before-linefeed, "Cc" and "Dd" separated by two linefeeds should be two line heights apart, which the test pins as 2 × 14.4. I will compare Cc.Y minus Dd.Y rather than absolute positions, so the test does not depend on the page origin.